The customer info screen has several gaps. Undo All on the toolbar does nothing. A twin-engine aircraft prints its customer record on the single-engine form. After New Work Order, the aircraft's work order history on the screen does not show the new order. New OTC Invoice creates no invoice: it only shows a message telling the user to go to Create > OTC Invoice and type the OTC customer ID by hand. Users want all of these to work from the customer screen, and a disabled OTC account should be refused with a clear message.

Today `c1Undo_Click` has an empty body. `CustomerRecordReport` switches on the engine type with cases for Helicopter, Jet and Turbine. Everything else, Twin included, falls to `CustRec_Single`, and the summary comment admits that twins print on the single's form. `cmdAC_WO_Click` saves and raises `Create_WorkOrder`, but it does not refresh the aircraft afterwards, so the history grid stays stale. `cmdNewOTCInvoice_Click` only shows a MessageBox that points the user elsewhere with the text of `txtOTCCust_id`.

For the report I add a Twin case that returns `RendaFen.Customers.CustRec_Twin` with the same arguments as the others, and I drop the twin remark from the comment. I need to confirm that this report class exists with that constructor shape.

For Undo All I reload from the database rather than tracking edits. If `myCustRec.DidFindRecord` is false there is nothing saved to return to, so I return early. Otherwise I reload the aircraft by its registration number when one was found, reload the customer by `myCustRec.Name`, and call `LoadInfo(true)` to repaint. The aircraft goes first so the repaint sees both. I am counting on `LoadInfo(true)` to reload the OTC record as well, and that still needs a look. One edge case: if the user has typed a new customer name, reloading by `myCustRec.Name` should still use the record's saved name and not the text box. That depends on `SaveInfo` not being called here, and it isn't.

For New Work Order, once `Create_WorkOrder` returns I call `LoadAircraftInfo(myACRec.RegistrationNumber, false)` so the history grid picks up the new order. I put it inside the same null and found guard, in braces, so nothing reloads when no work order was requested.

For the OTC invoice I follow the work order pattern instead of having the form create invoices itself. The form raises a new `Create_OTCInvoice` event of type `GeneralDelegate_String` with `myOTC.OTC_ID` as a string, and the main window handles it. On its side, `CreateOTCInvoice_ForCustomer` calls `OTC_Overview.CreateNew` and opens the invoice, and it hooks and unhooks the handler next to `Create_WorkOrder`. Before raising the event I call `SaveInfo` so a just-created OTC account is persisted. If `myOTC.IsDisabled` is true, I show "This customer's OTC account is disabled." and return. The event fires only when `myOTC.DidFindRecord` is true and someone is subscribed. Keeping invoice creation in the main window keeps the customer form free of MDI and invoice knowledge, the same way work orders are done.

The tests should cover three things. First, Undo All after editing the city and engine type brings the saved city back, and a following save does not write the discarded engine type. Second, New Work Order leaves exactly one row in `c1FlexAC_WO` without any dialog. Third, after `lblCreateOTC`, New OTC Invoice raises no message, the OTC invoice form opens in the main window, and one invoice row ties back to the customer. A disabled-account case and a twin printout would also be worth covering.